Requests through the HTTP socket client fail on hosts whose DNS lookup lists an IPv6 address first: the connection attempt throws even when an IPv4 address is available. POST requests are also malformed, because the server receives an extra blank line ahead of the body, which corrupts the payload. Both plain GET and POST requests should reach such servers and arrive intact.

Right now the connect path always creates an InterNetwork socket and then connects it to AddressList[0] from Dns.GetHostEntry. When the resolver returns an IPv6 address first, that endpoint's family doesn't match the socket's, so Connect throws. Forcing IPv4 everywhere isn't enough, because a host with only IPv6 addresses would then be unreachable. So I'll look for the first InterNetwork address with Array.Find and fall back to addrs[0]. Then I'll build the socket from ep.AddressFamily, so the socket always matches whatever endpoint I picked. The timeout options set after Connect stay as they are. An empty address list still isn't handled, so that needs a look separately.

For POST, the comment says the body follows directly after the header block. That suggests Headers probably already ends with the blank line that terminates the headers. Prepending "\r\n" to PostData therefore adds two stray bytes to the body, and they won't match Content-Length. I'll append PostData directly. I should check how Headers is built to confirm it ends with that blank line. Tests should cover a host whose lookup lists IPv6 before IPv4, an IPv6-only host, and a POST where the bytes after the header terminator exactly equal PostData.